When the diamond ledger upload is in flight and the player spends diamonds, the server's success reply wipes the whole local ledger, so that spend is lost and never reported. Any spend recorded during an upload should survive and go out with the next upload.

Today the DiamondDataPrefs upload callback calls values.Clear() when the server answers with result "1". That drops every entry in the ledger, including ones added by useDiamond after the upload payload was built. A spend made between sending and the reply therefore disappears. My fix is to snapshot values when the upload data is built. On success, I remove only the keys whose values still equal the snapshot. I prefer this to clearing before sending because the entries must stay on disk if the server refuses. While in this class, Save should write to the file name the instance was built with, not the fixed myDiamondDataFileName. Float reads also need to handle a stored long.

The test should hold the proxy so the first upload ("30:1_30_…") arrives alone. It then calls useDiamond(5, "later") and checks that the file keeps "2later":5. After Save/Exit, it should show a second upload equal to "30:2_5_later", and the file should no longer contain "30".